The Companion's AI chat path has no end-to-end test. Existing tests in this class cover the tool router and engineering review, but nothing checks that a chat turn through the Companion session actually reaches an OpenAI-compatible endpoint. Nothing checks that it sends the configured model, bearer key and tool list, that it streams the answer back piece by piece, or that the turn is recorded in the task's event log. Because the session only accepts https endpoints, such a test needs a real TLS server on loopback. Add that coverage so regressions in the chat wiring get caught.

Today the tests in CompanionAiTests cover the tool side of the Companion: routing through CompanionToolRouter, the engineering review, and checks that a rejected write leaves the schematic bytes untouched. The piece that ties these to a model, CompanionAiSession.StreamAsync, is not exercised. That leaves a gap in several places: how AiProviderSettings becomes a Semantic Kernel OpenAI connector, how the Companion plugins are offered as tools, how streamed deltas are surfaced, and how the turn is logged into the CompanionTaskStore. I want one test that drives a real turn and checks each of these.

The obstacle is that the session accepts only an https endpoint. A plain HttpListener on http would be rejected before any request goes out. Loosening the session's check for tests would weaken the production rule. So I'll stand up Kestrel through WebApplication.CreateSlimBuilder, listening on IPAddress.Loopback with port 0. For the certificate, I generate a self-signed RSA 2048 certificate whose subject alternative name is the loopback IP address and which has a CA basic-constraints extension. I then add its public part to the current user's root store for the test's duration, so .NET's default validation accepts it. The store entry is removed in a finally block. I'm removing a fresh X509Certificate2 built from the exported bytes, which should match by thumbprint. Kestrel will report its URL as localhost, so I rewrite it to 127.0.0.1 to match the IP SAN, and append "/v1" so the connector posts to /v1/chat/completions.

The fake endpoint maps a POST to that path. It parses the JSON body and records the Authorization header and the body under a lock. Then it finds the last user message. Its content may be a plain string or an array of parts, depending on how the connector serialises it, so I handle both shapes. It replies as a server-sent-events stream in three chunks: the first five characters of the answer, the rest, and an empty delta with finish_reason "stop", followed by "data: [DONE]". Splitting the answer makes the test prove that deltas are concatenated, not just that one message arrives. The answer embeds the number of tools offered and the last line of the user text. The session may prepend context to the user message, so taking only the final line keeps the assertion about what the user typed.

For the session itself, I create a temp root, a CompanionTaskStore under it, and a design task via CreateDesignAsync. The settings use AiProviderType.TorlaVoWeb, model "pcb-assist-lite" and key "key-123". I stream "check my board" with no attachments.

The assertions check several things. The endpoint sees exactly one request, meaning no tool-call loop and no retries. The Authorization header is "Bearer key-123". The model field matches the configured one. The tools list includes "CompanionEngineering-engineering", which pins the plugin naming the model sees. The streamed text equals the tool count plus "you asked: check my board", which ties the count on the server to the count the client sent. Finally, the task's Events contain a message mentioning the prompt.

This needs ASP.NET Core available to the test project, plus the cryptography and certificate usings. Writing to the current-user root store may prompt or fail on some platforms. If CI runs on one of those, the project configuration probably still needs a look.